A new player's start opens the island directly, with no guided funnel. We want a new player's start to open the funnel's first hidden-object round (scene 001-01), then bring them to the island for the funnel's step there, with its garden chairs. The island UI tests' expectations of the shop's decoration tab should match that.

Today the start scene always ends by loading the island, and the island triggers its arrival features straight after the sale command. I'm branching on whether the player is in the guided funnel. If they are, the start plays the first funnel scene instead of loading the island. On the island, the funnel's island step runs before the arrival features, so the two don't fight over the screen. The funnel's island step needs an item to place, the garden chairs, so the bundled config's decorations now include "457". That changes what the island UI tests see under the decoration tab: the list becomes "1", "457", "485". I'm updating that assertion and the class summary describing the bundled shop items.

I don't need a separate funnel shop. The chairs are an ordinary decoration in the same config, so tests that read the decoration list have to follow. It is probably worth checking whether other tests count decorations. The start test now needs scene 001-01 on the CDN and should pin down the whole path: the funnel is active at boot, the first round plays to its end, and the player then reaches the island and the chairs.